Each repeated row in document generation builds its parent block-ID chain in a roundabout way. It clones the parent array, then immediately replaces it with a freshly appended one. The clone is wasted work, and the code suggests a mutation risk that does not exist. Simplify it without changing behaviour.

For each row, the code clones AParentBlockIDs into vParentBlockIDs and builds a LanvovoBlockId from the row's ID and IRPTH. It then reassigns vParentBlockIDs to the clone with that ID appended, via ToArray. Append returns a new sequence and ToArray materialises a new array. Calling it directly on AParentBlockIDs therefore already gives every row its own array without touching the parent. The clone adds nothing.

I'll declare vParentBlockIDs once as AParentBlockIDs.Append(vBlockID).ToArray() and reword the comment. It should say that a new array per row keeps sibling chains separate, not credit the clone for that. The same pattern appears in other handlers, which I'm changing the same way. A test should check that two sibling rows get independent chains, each ending with its own block ID. It should also check that the parent array keeps its original length and contents.